The seven-day sign-in test in ProfileTests moves the saved start date back a day by reading and rewriting the player's prefs file itself, parsing the nested JSON and writing it back by hand. That duplicates save-editing logic the test harness should own. The test should edit the save through the shared harness, so the file format lives in one place and this test stays short.

Right now MoveSignInBackADay builds the path to PlayerPrefs.json inside the save folder and parses the whole file with JObject. It then pulls the "SevenDayController" entry out of the "Strings" section and parses that string as JSON a second time. It shifts lastStartGameTime back by one day using the invariant culture, serialises the inner object back into the string slot, and writes the file. Only the date shift is specific to this test. The rest is knowledge of how the save is laid out.

I'll use PlayerRun.EditSave(save, "SevenDayController", callback), which probably loads the named string entry, hands me the parsed object, and writes it back after the callback returns. That helper still needs a look to confirm. The callback keeps only the parse, the AddDays(-1) and the assignment, still with CultureInfo.InvariantCulture so the round-trip matches what the game reads. With the file and JSON handling gone, the System.IO and Newtonsoft.Json.Linq usings can go. System.Globalization stays. The test itself must still see the sign-in treat the run as a new day.